Opening the tuning or placement screen for a speaker builds its intent by hand, repeating the speaker extra each time. That is inconsistent with how speaker intents are built elsewhere. Both launches should go through the shared speaker-intent construction so every speaker screen gets the same extras.

Right now StartTuningActivity and StartPlacementActivity each create a new Intent for their activity type, attach the speaker under EXTRA_SPEAKER, and then add the current index under SingleChoiceListActivity.EXTRA_CURRENTID. The speaker part is exactly what a shared speaker-intent builder is meant to do. When that setup lives in each caller, any later change to what a speaker screen receives has to be copied into every launch method, and these two would fall behind. I route both through SpeakerIntent(activity, type, speaker) and chain the index extra onto the result. StartActivityForResult and the request codes REQUESTCODE_TUNING and REQUESTCODE_PLACEMENT stay as they are.

I still need to confirm that SpeakerIntent returns an Intent I can chain PutExtra on. I also need to check that it stores the speaker under EXTRA_SPEAKER, so TuningActivity and PlacementActivity still find it. A test should launch each screen and check that the resulting intent has the right target class, the speaker parcel and the index.